The setup tests build the native messaging host registry key path and the uninstall key path themselves, copying the installer's logic. If the installer ever writes to a different key, the tests keep checking the old path and still pass. The tests should verify the exact keys the installer uses.

Today the SnapBack.Setup `Program` builds two private constants. `NativeMessagingKey` joins `HostConstants.NativeMessagingKeyRoot` and `HostConstants.HostName` with a backslash. `UninstallKey` joins `UninstallKeyRoot` and `UninstallKeyName` the same way. `SetupTests` repeats both concatenations in its own `HostKey` and `UninstallKey`. The values match now only because the same expression is written twice. If the installer's composition changes, for example a different separator or an extra segment, the tests still check the old path.

I'll make the two constants in `Program` internal and point the test constants straight at them. Another option is to move the composed paths into `HostConstants`, but the installer is the one that writes these keys, so `Program` is the right owner. The test project probably already sees `Program`'s internals, since the tests use `SetupPaths`, but I still need to confirm the InternalsVisibleTo setup. The tests should then confirm that install creates both keys under HKCU and uninstall deletes them.